Scanning an Outlook folder for mail fails when a debugger is attached, or whenever cross-thread control checks are on. The scan's worker updates the progress bar and status label of the scan status window directly, and that throws. A folder scan should run to the end and report "Completed scan." in that window, and a test should guard this.

The scan loop sets ProgressBarScan's Value, Minimum and Maximum, raises Maximum when the folder grows, increments Value, calls ScanStatusForm.SetStatus and refreshes the bar. It does all of this on the scan's worker thread, not on the thread that created ScanStatusForm. With Control.CheckForIllegalCrossThreadCalls set, as under a debugger, the first touch throws and the scan never completes. I plan to wrap each of these UI updates in MesaUtils.UIThreadSafe with ScanStatusForm as the target, instead of adding a lock. The form's owning thread has to do the work. The Maximum-before-Value ordering has to stay inside one delegate so Value stays within range. The foundInFolder increment moves into the same delegate, so the count in the status text stays consistent.

The test scans the default inbox through Scan.StartScan with CheckForIllegalCrossThreadCalls forced on, and restores the old setting afterwards. It reads the private ScanStatusForm and its lblStatus, then pumps messages with DoEvents and short sleeps. That matters because marshalled calls need the UI thread to run them. It exits once the text starts with "Completed", then asserts the exact string "Completed scan.".